Module-template relations that are added after the relation cache has been loaded never show up in lookups. Single and batch inserts write to the database, but lookups keep serving the list loaded earlier, so new relations stay invisible until the process restarts. Lookups should reflect relations added through this class. A lookup that runs while an insert is happening should still get back a complete list and not a null.

The single-relation insert and the batch insert both write with an unacknowledged write concern and leave the static `caches` list alone. The lookup loader fills `caches` from `DBFindAll` only when it is null or empty, so once it has been loaded it is served unchanged. I'll set `caches = null` after each insert so the next lookup reloads the whole collection. Appending to the cached list is the other obvious route. I won't take it, because the loader hands that same list to callers, and the concurrent first load can replace it, so changing it in place is risky. Dropping the cache is simpler. One caveat: the write is unacknowledged, so a reload straight after an insert may still miss the new document. The batch insert only writes, and now only invalidates, when the list is non-null and non-empty.

Nulling the field creates a race. The loader reads `caches` three times, twice to check it and once to return it. An insert landing between those reads could make it return null. I'll read the field once into a local, check that local, assign both the field and the local from the reload, and return the local. The unsynchronised double-load noted in the comment remains. A test should check that a lookup after an insert sees the new relation, and that a batch insert with an empty or null list neither writes nor clears the cache.